Two boolean assignments in the settings code use the roundabout form "condition ? false : true". This makes it harder to see at a glance what value each flag gets. I want both written as plain boolean expressions that are easy to read, with exactly the same behaviour.

The startup check sets freedomRunsOnStartup to false when rk.GetValue("Freedom") returns null, and to true otherwise. The StrongModeEnabled setter sets StrongModeItemsEnabled to false only when strongModeEnabled and sessionManager.SessionActive are both true. Both ternaries return constant booleans, so they can become a direct comparison and a negated conjunction. I keep the negated conjunction as is rather than expanding it by De Morgan into !strongModeEnabled || !SessionActive. That way it still matches the nearby comment, which says items are disabled only when Strong Mode is on and a session is running.

This is a readability cleanup, and nothing else should change. rk is still dereferenced without a null check, just as before. The close call, the NotifyPropertyChanged call and the order of statements stay the same. To confirm there is no regression, a test should cover all four combinations of strongModeEnabled and SessionActive, and both a present and an absent Run value.